Two helpers in the reading-direction style code build a `Styles` collection into a local variable only to return it on the next line. That temporary adds noise without meaning. Both helpers should return their collections directly, and the styles they produce must stay exactly the same.

`RightToLeftWindows` builds a `Styles` from a collection expression and stores it in `styles`, then returns it. The other helper, the one that takes a `within` selector prefix, creates `keepsItsStart` with a collection initializer holding the TextBlock and TextBox styles and returns that. Neither local is used for anything else, so each one is an extra name and an extra line. I'll return the expressions directly: `return [ ... ];` in the first, and `return new Styles { ... };` in the second.

In the second method the target-typed `new()` does not need an explicit type once the declaration is gone, since the return type supplies the target. The return type is presumably `Styles`, so I write `new Styles`. I'm keeping the initializer form there rather than switching to a collection expression, so the change stays minimal and doesn't rely on `Styles` supporting collection expressions in that spot. The selectors, setters and the explanatory comment stay as they are. Behavior should be identical, and the existing tests should cover it. If anything is worth checking, it is that the returned collections still hold the same styles in the same order.